The application-list update path wraps `list` in a `.Cast<object>()` call before running `Json.Obj` over it. The call is probably redundant and makes a long line harder to read. I want that noise gone, with exactly the same entries still picked for the installation and whitelist check.

Today the code builds `previous` from the current applications, keyed by id. It then filters the incoming `list` down to `changed`. An entry is kept if its id is new, or if it is enabled and was either disabled before or had a different `executablePath`. Before the filter, each element goes through `Cast<object>()` and then `Json.Obj`. If `list` is already a generic sequence of `object`, the cast does no work and only lengthens a line that is already hard to follow. The same tidy-up is happening elsewhere: redundant casts and throwaway temporaries are being dropped, and `First` is being called as an extension method.

Before I remove the cast, I need to confirm the declared type of `list`. If it turns out to be a non-generic `IEnumerable`, then `Select` would not resolve without the cast, and the cast would have to stay. The predicate, the `(bool)` unboxing of `enabled`, and the `ToArray()` all stay as they are. A test should check that `changed` returns the same entries in the same order for each case:
- a new id
- an enabled app that was previously disabled
- an enabled app whose path has changed
- an unchanged app, which must be excluded